When a location is deleted, its related records are not fully cleaned up. Samples, habitats and containers tied to an inspection are removed only when that inspection has at least one treatment, so inspections without treatments leave orphaned child records behind. Treatments and samples are also matched against the location's GlobalId instead of the inspection's. Deleting a location should remove every dependent record for each of its inspections.

Inside the loop over inspection features, the code builds the INSP_ID where clause for the treatment and sample query from ObjAttributesValueDictionary[GlobalId], which is the location's GlobalId. INSP_ID should hold the inspection's key, so that query probably matches nothing, or the wrong rows. The sample, habitat and container deletion regions also sit inside the block that runs only when treatments are found, and the code's own comment says so. An inspection with samples or habitats but no treatments therefore keeps those children after the location is gone.

I build the key from feature.Attributes[GlobalId] instead, the inspection currently being processed. I also close the treatment block right after the treatment and transaction handling, so the samples, habitats and containers regions run for every inspection. The closing brace that used to sit after the containers region goes away, and the comment is updated to say these steps run whether or not a treatment was found. The treatment and transaction table cleanup after the containers region keeps working on its existing table variables.

I still need to check that the later regions don't depend on variables declared inside the treatment block. A test should delete a location whose inspection has samples but no treatments and confirm the samples are removed. It should also confirm that treatments linked by the inspection's GlobalId are deleted, in both online and offline mode.